The duplicate-module tests reset customers before each case but leave behind contact persons that belong to customers created by earlier tests. Those stale contact persons can leak into later runs and skew the results. Each test should start from a clean set of customers together with their contact persons.

KundenAnlegen in DublettenModulTests currently deletes kunden rows with KundenID>2 and anschrift rows with AnschriftID>2. It then inserts the given customer values, so the shipped addresses 1 and 2 from the personnel templates survive. Rows in ansprechpartner are never touched. Contact persons linked to test customers from a previous case therefore stay in the tenant database. When a later test reuses a KundenID, the old contact persons probably attach to the new customer and distort whatever the duplicate detection compares.

I'll add a DELETE FROM ansprechpartner WHERE KundenID>2 to the same SQL batch, before the anschrift cleanup. That keeps the KundenID>2 boundary consistent with the kunden delete, so contact persons of customers 1 and 2 stay. I'll also extend the summary comment to mention contact persons. A test worth having creates a contact person for a test customer in one call, then runs KundenAnlegen again and confirms that no contact person with KundenID>2 is left from the earlier call.